When a boss's hp drops to zero, it goes back to the pool and drops its energy pickups, but it can still fire on that same frame. A dead boss should drop its pickups and then stop acting. Otherwise a destroyed boss shoots at the player.

In Boss.Update, once hp <= 0, the boss is returned with gm.bossPool.Put(transform). It then spawns four energy pickups from energyPool, offset by one unit on each side of its position. Put deactivates the object, but Update does not stop there, so control falls through to the `timer > fireInterval` check. A boss whose timer has run out still fires its shot as it dies. The pickup spawning depends on this behaviour because it reads transform.position after Put. So I keep the spawning where it is and end Update right after the pickups with a return, rather than moving the death handling lower. I also update the comment to say why the return is there.

Enemy has the same problem and gets the same early return after its single pickup. The existing test shoots an enemy and then checks bullet pool state. It should now also make sure a killed enemy does not fire, for example by asserting that the bullet pool holds exactly the hit bullet. A similar check for the boss would be worth adding.